Global.asax logs errors with bare category codes: 10 for application shutdown and 15 for unhandled application errors. Nobody reading the code can tell what these numbers mean. The categories should be written against the project's named error types, so the meaning is clear and stays consistent with the rest of the codebase.

Application_End writes an Errors row with Category = 10, and only a trailing comment says it means "end". The unhandled-error handler writes Category = 15 with no comment at all. These are magic numbers. Other parts of the web project are already moving to named enums, for example EnergyLabel.Unspecified from Business.Enums and the PropertyAttributeGroupValue members in the realty list. So I'll use ErrorTypeEnum.System for the shutdown entry and ErrorTypeEnum.App for the application error, cast to int because the entity's Category is an int.

The main risk is the stored values. Existing rows and any reports that filter on Category rely on 10 and 15. I still need to check that ErrorTypeEnum.System is 10 and App is 15. If they differ, old and new rows would split across categories. I'll use the fully qualified name rather than add a using, since the file already refers to Business.Entities.Errors that way. A quick check that each handler still writes the expected integer is enough as a test.